The training panel is never shown in the main layout. Its device box has nothing to pick from, because DeviceSource stays null. Users need the training options on screen, stacked under the class panel, with the CPU and the first GPU offered as devices.

TrainingParamVM exposes DeviceSource, but its comment says it has no default list and stays null until something assigns it. LoadDevice exists but has an empty body, and nothing calls it. So a device combo bound to this property shows nothing. Picking a device is what leads DeviceChangeCmd to call ConfigApp.ActionSetDevice, so with an empty list that path can never run. I'll fill LoadDevice with a fixed list: "cpu" and "0", meaning the first GPU by index. I'll call it at the start of the constructor so the list is ready before any binding reads it. Probing the hardware for real GPUs would be nicer, but it is more work than this needs for now. The doc comments on the property and the method should describe the new behaviour.

Elsewhere, the layout builds trainingPaneGroup but never adds it. It has to go into the vertical child panel after classPaneGroup. The view's combo boxes also need SelectionChanged handlers that run the batch size, epochs and device commands. A test should check that a new TrainingParamVM has DeviceSource holding exactly "cpu" and "0".